HSI hue is always zero, whatever the colour, because its hue formula is multiplied by 0. HSI should report a real hue in degrees, matching HSV's convention, on both sides of G == B. Anything that reads HSI hue is getting useless values today.

In the HSI constructor, `temp` is computed as (2R − G − B)/(G − B), or 0 when G == B. The hue line then multiplies `90 - Atan(temp / Sqrt(3))` by 0, so `m_H` is always 0. The expression under that factor is also incomplete. `Atan` returns radians, so the result would need converting to degrees. A single 90 offset only covers the case where G > B; when G < B the hue is in the other half of the circle and needs a further 180.

I'll keep the existing closed form built on `temp`, convert the arctangent to degrees, and use 270 instead of 90 when G < B. When G == B the arctangent form has no meaning, so I'll pick the hue directly. If 2R < G + B the colour is on the cyan side and gets 180; otherwise it gets 0, which also covers greys.

A test should pin red at 0, yellow at 60 and blue at 240. These take the G == B branch and both arctangent branches. Whether HSI's conversion back to RGB expects degrees probably still needs a look.